When a client opens a file's download pipe and disconnects before reading the whole file, the service's background copy throws on a thread with nothing to catch it. That unhandled exception can take down the whole host. Early disconnects should be tolerated quietly, and a test should guard this.

The pipe-serving code starts a background thread that calls pipe.WaitForConnection and then content.CopyTo(pipe) inside using blocks. If the reader closes its end partway through, the write fails with an IOException. Nothing on that thread catches it, so it becomes an unhandled exception in the AppDomain and can terminate the process. A client that stops reading early is normal behaviour, so the fix belongs on the server side: wrap the connect and copy in a try that catches IOException and ignores it. The using blocks still dispose the pipe and the content stream afterwards. I catch only IOException, not every exception, so that real bugs still surface.

The test hooks AppDomain.CurrentDomain.UnhandledException and creates a 2,000,000-byte file, so the copy cannot finish before the client leaves. It opens the stream pipe, reads one byte, and disposes the client. It then sleeps briefly so the server thread can hit the failure, unhooks the handler, and asserts that nothing was raised. The existing steps that follow still have to work afterwards.